The print dialogs, including the one for rescheduled hearing dates, use lambda expressions and LINQ that an older Visual Basic compiler or framework target cannot build. They should compile there without changing behaviour: the combo box still lists only rescheduled dates, sorted.

In DruckVerlegung_Load, Verlegte comes from Termine.FindAll with an inline lambda. The lambda keeps entries whose VerschobenerTermin.DatumUhrzeit.Year is not 1, which means the default, unset date is excluded. Inline lambdas are the construct that has to go. The same kind of rewrite is happening across the other print forms and helpers. Some use a shared predicate class with a FindString field, and others use plain loops.

For this filter, the condition is not a string match, so the FindString-based predicates do not fit. Adding a dedicated predicate method would be possible, but it is more machinery than an explicit For Each that copies matching entries into a new list. That list is still a separate copy, so sorting it with Praedikate.SortiereTermine leaves Termine untouched, just as the FindAll result did. Order before sorting is preserved as well. A test should check that only entries with a set rescheduled date appear in comboTermin, in the same sorted order and with the same text as before. Any remaining lambdas or LINQ elsewhere in the project still need a look.